In the import wizard, once the user reaches the last page the Next button's caption changes, probably to something like Finish. If the user then goes back a page, the button keeps that last-page caption instead of showing "Next >" again. Going back should restore the normal "Next >" caption so the button label matches what it will actually do.

The wizard relabels its next button when it moves onto the final page. Moving backward with SetPreviousPage probably never resets that label, so after one step back the button still reads as if the user were on the last page. The fix belongs in the wizard's page-navigation code in another file, which I still need to look at. Rather than patching only SetPreviousPage, I would rather have the button caption worked out from whether the current page is the last one every time the page changes, in either direction. That keeps the label and the page position from drifting apart.

For the test, I extend the existing import test after the log checks. It calls SetNextPage to reach the last page, asserting that it returns true. It then calls SetPreviousPage, again asserting true. Finally it reads the private nextButton through the Field helper and asserts that its Text equals exactly "Next >".